In the touch-input test script, the local variable that holds the pointer handler in Start is named with a leading underscore. That is the style used for parameters elsewhere in the project, not for locals. It should be renamed to follow the local naming convention. Behaviour must stay the same.

Start looks up the PointerInputHandler on the same GameObject and keeps it in a local called _pointerInput. It then subscribes four callbacks: OnPointerDown, OnPointerMove, OnPointerUp and OnRecieveInput. In this codebase a leading underscore marks method parameters, as in OnPointerDown(int _pointer, Vector2 _position). So the local reads like a parameter, and I am renaming it to pointerInput so locals are plain camelCase. The same cleanup probably applies to similarly named locals and parameters in other scripts.

This is a pure rename inside one method, so the only requirement is to update every use of it, all four subscriptions. The handler and callback names stay as they are, including the misspelled inputRecieverCallback, because other code depends on them. I am also keeping the existing comment that the subscriptions are never removed. Fixing that is a separate behavioural change. No new test is needed. The script should still compile, and all four handlers should still fire on touch input.